Test classes repeat the same helpers. One class has a private Send that types text into the send box and clicks Send, while another spells those steps out inline. A private Latin1 decoder duplicates the fixture's own byte decoding. Each test class should share one helper for each job so the tests stay consistent.

The shared test fixture already has Ui, Get, Click and ReadUntil. ReadUntil decodes the socket bytes with Encoding.GetEncoding(28591) inline. One test class keeps its own private Latin1 over the whole array, calling GetEncoding(28591).GetString(Data). Another keeps a private Send that sets Txt_Send through Ui and then clicks Btn_Send. The log test types into Txt_Send and clicks Btn_Send inline. I'll move both onto the fixture. Send(string) becomes an instance method, because it needs Ui and Click. Latin1 becomes public static and takes a byte count, so ReadUntil can decode buf up to n and the file-send test can pass Data.Length.

Every caller has to switch to m_App.Send or AppFixture.Latin1, and the private copies go away. The count matters: ReadUntil's buffer holds stale bytes past n. Behaviour should not change, so the existing tests, which compare sent file bytes one char per byte and wait for the echoed lines, are the check that nothing drifted.